When a battle result request to the server fails, the battle GUI controller never marks the request as finished. The result screen can then hang waiting forever. Failed result requests should end in a completed state so the flow can continue or recover.

Each result-sending path in AcBattleGuiController sets up a request with a success callback and an error callback. Today the error lambdas in three of these paths are empty, so m_resultRequestState keeps whatever in-progress value it had. The first path does have error handling, but it only acts inside one branch, where it changes to the "Main" scene with a black close transition. When that branch's condition is false, it does nothing. Anything polling m_resultRequestState for completion probably waits indefinitely, which matches a stuck result screen.

The smallest fix is to set m_resultRequestState to EResultRequestState.Complete in every error callback, and in the else of the first one. I won't add a separate failed state. Nothing in the state enum suggests one, and callers probably only check for Complete. I'll still look at what reads the state, to confirm that treating a failure as Complete doesn't show stale or reward data. A test should make each request fail and check that the state reaches Complete. It should also check that the branch leading to the "Main" scene transition is unchanged.